In the source-change handler for Matrox stream video, the local variable holding the cast form is named `newForm`, though it is the existing form and not a new one. The name misleads readers. It should say what the variable is, and the behaviour must stay exactly the same.

In `SourceChange`, after calling the base method, the code casts `sourceMeta` to `MatroxStreamVideoSourceMeta` and casts `form` to `MainForm`, storing it in `newForm`. If `WasError()` returns false and the meta's `AspectRatio` is not null, it sets the form's `AspectRatio`. Nothing here creates a form; it is the one the view already holds, so "new" suggests something that does not happen. The comment above the check already describes the logic correctly.

I am renaming the local to `mainForm` to match its type, and updating its three uses: the cast, the `WasError()` check and the assignment. I am not touching the `sourceDataMeta` naming, the condition or the null handling. The variable is local, so nothing else in the project should refer to it. No new test is needed. Existing behaviour should still be that an error, or a null aspect ratio, leaves the form's current aspect unchanged.